When a signed-in email is missing, the home page shows the "failed" toast with success styling, so an error looks like good news. Also, if the AI keyword lookup fails, the loading overlay stays on screen and the suggestions dialog never opens, which leaves the page looking stuck. Failures should clear the overlay and show a failure-styled toast. The same wrong styling should be fixed on the other pages that show this toast.

Today the handler on Home checks Globals.UserEmail and, if it is empty, calls addToast with the alert.failed terms but passes "success" as the style. When a keyword is given, it sets ShowLoading to true and awaits GetKeywords(Keyword). An exception there escapes before ShowLoading is reset. The existing comment even says the overlay stays up and the dialog does not open. The user gets no feedback and is left with a blocking overlay.

I'll change the toast style to "danger". I'll wrap only the GetKeywords call in a try/catch. On failure it sets ShowLoading to false, shows the same failure toast, and returns before ShowSuggestedAIKeywords is set. I'm not putting the whole method in a try/finally, because the failure path also needs to skip opening the dialog and to report the error. A bare reset would not do that. The comment needs rewording to match. TagFinder's FindWithAI call probably has the same gap and should get the same handling. The "success" style on the email check repeats on several other pages and should become "danger" there too. A test should make GetKeywords throw, then check that ShowLoading ends false, ShowSuggestedAIKeywords stays false, and addToast is called with "danger".